The scripted input in the test host fills in more than any game code is known to need. Tap sets a press position, a press target and a tap count. Press sets drag and press targets. Move and Release flip a dragging flag and set a touch delta. Several statements are also crammed onto single lines. This makes the harness hard to read and hints at a fidelity it does not really have. I want lean, one-statement-per-line scaffolding that supplies only the input the game actually consumes, with every existing tap and drag test behaving as before.

Right now the host builds a `PointerEventData` for a tap with `position`, `pressPosition` and `pointerPress` all set. It also fakes a `Touch` with `tapCount = 1` for both the Began and Ended phases. `Press` additionally sets `pointerPress` and `pointerDrag` to the pressed object. `Move` shifts `position`, sets `delta` and sets `dragging = true`, and puts `deltaPosition` on the Moved touch. `Release` clears `delta` and `dragging`. Most of these extras look decorative. The values that plausibly matter to the handlers are the pointer's `position` and `delta`, plus the touch `position` and phase.

The handlers the host invokes are mostly the game's own `IPointerDownHandler`, `IDragHandler` and similar implementations. Before dropping anything I need to search them and any script reading `Input.touches` for `pressPosition`, `pointerPress`, `pointerDrag`, `dragging`, `tapCount` and `deltaPosition`. If something does read one of them, that field stays. Keeping all of them "for realism" is the obvious alternative. I'd rather not, because the host does no raycasting or real event-system routing, so partial realism just misleads whoever reads it.

After the cleanup, `Move` still advances `pointer.position` by the step and sets `pointer.delta`. `Release` still zeroes `delta` before sending the up and end events. The mouse fields (`mouseDown`, `mouseHeld`, `mouseUp`, `mousePosition`) are untouched. The one-line-several-statements lines in `Move` and `Release` get split.

The same tidying runs through the scene builders: one assignment per line for the slider, button, resource-key and level-card layout values. The `BG_1` sound there also stops being marked as looping. That last change also needs a check that nothing downstream, such as `Music_Manager.ReInitialize`, probably relies on the flag. For tests, the existing tap, press/move/release and button flows should pass unchanged. A drag test should pin that the pointer ends at start plus the summed steps and that `delta` is zero after release.